Tests that need a second player in the room have to set that player up by hand. Each one connects the remote player, spawns its pilot and finds the local copy, and then, if a model is wanted, raises the controller-data event and waits for the model to load. I want one shared way to get another player's pilot, optionally flying a named model, so other multiplayer tests can reuse it instead of copying the setup.

Right now the remote-pilot setup lives inside HostWithAnotherPilot in the flight tests. After hosting the room, it calls ConnectRemotePlayer with "Other", then InstantiateFrom for "prefabs/ModelControllerPlayer". It finds the copy with Assert.Single over the ModelControllers whose photonView ownerId matches the other player, and returns both. The Heli step sits at the end of RemotePlayersModelAppearsAndTakesTheStateItsSideWrites. That step sets modelPrefabName, writes model_ctrl_network_data through modelControllerView, raises E_NETWORK_EVENT_POST_MODEL_CTRL_DATA from the owner and runs up to 600 frames until copy.modelAvatar is set. None of this depends on how the room was hosted, so it belongs next to RunUntil in the shared Booted helper. I'll add a static AnotherPilot(string model = null) that assumes PhotonNetwork.room already exists. The model stays optional so a caller can get a bare pilot.

That shared helper needs Xunit's Assert, and I have to qualify Object as UnityEngine.Object, since System is imported there too. HostWithAnotherPilot keeps its hosting steps, takes the model and returns Booted.AnotherPilot(model). The Job 9 test then asks for "Heli" up front. It can check straight away that the copy's modelReferenceId matches the local pilot's, before checking that the state and pose the other side writes are played back. The test should pin down that the model has loaded onto the copy, and that there is exactly one copy owned by the other player.